The same Ressource stock-event table, with its twenty untyped columns, is built inline in several posting routines. The copies can silently drift apart when a column changes. The table should be defined once, so every routine gets an identical layout.

Right now this routine builds `_transactionsPosting` itself. It creates an empty DataTable and loops over a fixed list of column names, from "Company" and "VareNr" through "Closed" and "TransAkt", adding each one as typeof(object). Three other routines repeat the same loop for `_DagsKladde`, `_RessourceSale` and `_FakHvd`. The Ressource-line branches depend on these column names matching, so four hand-copied lists are a maintenance risk. The class already has table factories such as `CreateTableToSamlingAfPoster_1`, so the natural fit is one more private static factory next to them that returns a fresh table. A shared static instance would be the wrong choice, because each caller fills and mutates its own table.

The factory must produce the same names in the same order, all typed object. Ordinal column access and any later merges then keep working unchanged. The local variable names stay as they are, so no downstream code needs to change. A test should check that the factory's columns, their order and their DataType exactly match the list used today. It should also check that two calls return distinct instances.